The armour and weapon generation loops keep the zero-padded set number and slot number in locals called SZ and SY. The names say nothing about what they hold, so anyone reading the loops, or the comments that refer to them, has to work out what they mean. We want these locals, and the comments that mention them, to say plainly what they hold, in all three loops. Nothing players see should change: the config section names, keys and generated items must stay exactly as they are, so existing config files keep working.

Each of the three generation loops works the same way: the armour pass, the weapon-contents pass and the later weapon pass that defaults to AllWeaponsPregen.Value. For each set index x, the loop builds a two-digit string, "0" plus x + 1 below ten and plain x + 1 otherwise. It stores that string in SZ and uses it in the section name, such as "01_Wood", both for the set-level ConfigBind and for the per-piece "{SZ}_{SetName}.{SlotName}" binding. It also passes it as the fifth argument to WithConfigs. The inner loop does the same padding for y and stores it in SY. As the existing comment says, nothing reads SY.

The issue is readability only. SZ and SY are unclear two-letter names, and the comment explaining the padding has to name SZ before it can say what it is. Renaming the locals to SetNumber and SlotNumber lets the code say what it holds. I also want to reword the two comments that mention the old names so they read naturally with the new ones: the one about zero-padding to sort sections in tier order, and the one noting that the slot counterpart goes unread.

I am limiting this to a rename on purpose. The code invites other clean-ups. The if/else padding could become a single two-digit format call, the unused slot string could be deleted, and the padding is copied in six places and could live in a helper. Each of those touches behaviour or structure, though, and I want this change to produce exactly the same section strings and the same WithConfigs arguments. Keeping the if/else and the unused SlotNumber means the only difference is the identifier text. Whether to drop SlotNumber can be decided separately.

The most important edge case is config compatibility. The section strings are what users' existing config files are keyed on, so the interpolations must produce identical text after the rename. They will, because only the variable name inside the braces changes, not the literal parts, the separators or the key strings like "Generate Armor Set" and "Generate Weapon Configs". The padding still covers only up to 99 sets, as the comment notes, and that limit stays as it is. The locals are declared inside each loop body, so the rename cannot collide with anything at class scope. I still need to check that nothing else in the file declares a SetNumber or SlotNumber that would shadow or conflict with them.

Beyond this file, nothing else should need to change, because these are locals. I will search the file for any leftover SZ or SY, either in code or in comments, so the rename is complete across all three loops and all three WithConfigs calls.

For verification, the build is the first check, since a missed reference will not compile. Beyond that, a test should pin down the generated section names. For the first set it should be "01_Wood", for index 16 it should be "17_Flamyr", and for a piece it should take the form "01_Wood.Helmet". Each should sit under the same "Armor" or "Weapon" category and key as before. The test should also check that the set-number string reaching WithConfigs is still the two-digit padded value. Comparing the config file written before and after on a clean profile would confirm that no section has moved.